Across the DAL, many stored-procedure wrappers assign the result of ExecuteScalarAsync to a local named response and never use it. This triggers unused-variable warnings and misleads readers into thinking the value is checked. Remove the dead locals and leave behaviour unchanged.

Each of these methods builds a SqlCommand for a stored procedure, attaches parameters, and awaits ExecuteScalarAsync. The result goes into a local, typed object in some places and var in others. Then the method sets result to 1 and returns it. Nothing reads the local. The comments already say so: the scalar is not inspected, and 1 is returned whenever the call completes without throwing. The variable is pure noise, and the compiler probably flags it as assigned but never used.

I keep the await on ExecuteScalarAsync and only drop the assignment. That way the procedure still runs, exceptions still propagate, and the method still returns 1. I considered ExecuteNonQueryAsync, but that could change what the callers observe, so it is out of scope here. Making the methods actually check the scalar is a behaviour change and belongs elsewhere. The same pattern runs through many DAL files, so I apply it everywhere. A test only needs to confirm that these methods still return 1 on success and still throw when the procedure fails.